The SQL statement component (TUniSQL) is not usable as a plain statement runner. Its parameters are never passed to the provider, so an INSERT with :id and :nom fails or writes nothing. Prepare is made before connecting, and a prepared statement gets its SQL sent again on every Execute. Changing the SQL text leaves the old preparation in place. On providers that need a transaction, such as InterBase/Firebird, work is left in an open transaction even under AutoCommit. The component should behave like a dataset here: parameters, preparation and autocommit should all work the same way on every provider.

Today InternalExecute connects when needed and hands the provider command its connection and transaction. It then always calls SetSQL with FinalSQL, runs the command Iters times and records RowsAffected. Nothing writes FParams into FICommand, so parameter values never reach the provider. Prepare only creates the command if it is missing, then sets the SQL and prepares. It never connects and never attaches a transaction or parameters. SQLChanged only rebuilds Params when ParamCheck is on. It never drops an existing preparation, so FPrepared stays true for a statement that no longer matches the text.

The dataset side already solves these problems in its BeginConnection, InternalExecute and Prepare. I want this class to follow the same shape rather than invent its own. First I split the connect-and-attach part out of InternalExecute into a BeginConnection, so Prepare and Execute share it. When the connection supports multiple transactions, I gain the transaction as a dataset does. That call goes through TDBAccessUtils with the Ibc factory, and that choice still needs a look to confirm it fits every provider. For parameters I reuse TCustomDADataSet.WriteParams instead of writing a second parameter writer, so type mapping goes through the same GetFieldTypeMapClass path. Execute passes FPrepared to it. Prepare passes false because the statement is not prepared yet when the parameters are written.

Autocommit is the delicate part. Before BeginConnection I record whether the used transaction was inactive, which tells me whether this statement is the one that starts it. After executing, I commit only if the transaction was started implicitly, is still active, and both the connection's AutoCommit and the component's own FAutoCommit are on. If this statement started the transaction, a plain Commit is right. If something else started it, probably a query with an open cursor, CommitRetaining keeps that cursor usable. Prepare commits under the same conditions except that it does not check the transaction is still active, and only when it started the transaction itself. A prepared statement keeps its SQL, so Execute skips SetSQL when FPrepared is set. To make that safe, SQLChanged has to call UnPrepare first, before its ParamCheck early return, so it happens even when ParamCheck is off or there is no connection.

I need to watch the case where UsedTransaction returns null. Both the Started flag and the commit check guard against it. The other case is a failure during Execute: it should raise the provider's error without reaching the commit code. AfterExecute still fires only after a successful run, as it does now.

The tests need a shared RunSQL driven from the SQLite, PostgreSQL and InterBase suites. It should prepare and execute a CREATE TABLE, then run a parameterised INSERT twice unprepared and twice after Prepare. It then checks that Prepared is true, unprepares, and reads all four rows back through a query, including a non-ASCII string value. Finally it checks that a statement on a missing table raises EDAError naming that table. On InterBase this also shows that the implicit transaction gets committed, because otherwise the query would not see the rows.